Exporting a query sometimes hangs forever when the background work finishes very quickly. Separately, when zipping results is on and the output file is given without a folder, or sits in a drive root, the zip file's path comes out wrong. Both should work reliably.

In Export, m_Worker.RunWorkerAsync(qa) starts the worker and only then calls m_ManualEvent.Reset(), before WaitOne. If the worker finishes and the completed handler sets the event before Reset runs, Reset clears that signal and WaitOne never returns. Resetting before starting the worker closes that window: any Set from the completed handler now comes after the Reset. I'm keeping the ManualResetEvent and only changing the order, since the wait itself is correct.

The zip name is built as GetDirectoryName(outputFile) + DirectorySeparatorChar + name + "_Task.zip". For a bare file name the directory is empty, so the path becomes rooted at the current drive. For a file in a root, the directory already ends with a separator, so it gets doubled. Path.Combine handles both cases. The case-insensitive String.Compare against outputFile never matches, even when the output is already "<name>_Task.zip", because the name has only ".zip" removed and "_Task.zip" is added again. Tests should check that an export whose worker finishes at once still returns, and that a bare file name puts the zip beside the output.